In StoreCharacterBagPanel, the loop that builds item buttons for a character's bag uses a local variable named btn1. The name sits next to btn, so it is easy to confuse the two. I want a clearer, descriptive name so the code is easier to read and maintain. Behaviour should stay exactly the same.

Inside the loop over btn.data.UserItems, each UserItem gets a button. The code loads the "StoreCharacterBagItemBtn" prefab under Content2.transform and adds a StoreCharacterBagItemBtn component. It then calls InitBtn(i, myStore) and adds the button to storeCharacterBagItemBtnList. The local holding that component is called btn1. The surrounding code already uses btn for the character button whose data is being read. "btn1" reads like a numbered sibling of btn, not a different kind of object, and that invites mistakes when the loop is edited.

I'll rename the local to bagItemBtn, which says what it is, and update its three uses. The variable is scoped to the loop body, so nothing outside this block refers to it and no other code has to change. The load call, the InitBtn arguments and the list insertion stay exactly as they are. There's nothing new to test beyond confirming it compiles and the bag panel still fills with one item button per UserItem.